Several tests in this test class open with the same four lines. They load the shipped device model from ModelPath, assert that the load worked, serialize the model with Xml, and parse the result into an XmlDocument for editing. This repetition makes each test harder to read and invites drift. I'd like that setup expressed once and reused, and each test's behaviour kept exactly as it is.

Today InputsWithoutSensitivityScaleSetToDefault and CrossoverWithAMissingAttributeReadsBackFlat both declare a DeviceConfiguration, assert on DeviceConfiguration.LoadFromFile(out model, ModelPath), then build a new XmlDocument and LoadXml(Xml(model)). Only after that do they do their real work: blanking SensitivityScale on the InputChannel elements, or removing the Type attribute from the first Crossover. The duplicated prelude hides that intent. I'll pull it into a private static helper next to Xml that performs the load, the assertion and the parse, and returns the document. It will hand the model back through an out parameter so the call matches LoadFromFile's own style.

The out parameter matters because the two tests differ. The sensitivity test never touches the model again, so it can discard it with out _. The crossover test probably compares the reloaded configuration against the original, so it declares the model inline. Returning a tuple would also work, but out keeps the call sites terse. The Assert.True on the load stays inside the helper, so a failed load still fails the test at the same point. No test logic changes and no new test is needed; the existing tests should pass unchanged.